The serial protocol helpers in CommonUtility compare incoming bytes against STX, ETX, ACK and NAK by converting the VB string constants with Asc() at each call site. Other code, such as the ACK checks in TaskController, already compares response status against a shared definition in CommonDefine. The control codes therefore live in two places and are written two different ways. The goal is one authoritative definition of these framing bytes that every ack, nak, frame-building and log-formatting routine uses. That way the protocol bytes cannot drift apart between modules, and readers see plain byte comparisons.

Right now IsAck, IsNak, HasEtx, the obsolete IsData, the frame builder that wraps a body in STX…ETX, and the hex/text dump routine all compute the control byte inline with Asc(vbAck), Asc(vbNak), Asc(vbStx) or Asc(vbEtx). This works, but each comparison pulls a Char constant through Asc, which returns an Integer. The byte on the other side is then widened, or, in the builder's case, narrowed back into a Byte when it is stored. TaskController meanwhile tests com.ResponseStatus against CommonDefine.ASCII_ACK. So "ACK" is spelled two ways in the codebase.

I'd rather have CommonDefine carry ACK, NAK, STX and ETX as named constants and point every user at them. The alternative of keeping Asc(vbXxx) everywhere and just renaming ASCII_ACK still leaves two sources of truth. It also hides that these are byte values. I'm keeping the changes mechanical: every Asc(vbXxx) in CommonUtility becomes the matching CommonDefine member. The surrounding guards stay as they are: the Nothing checks, Length <= 0, and Length < 2 for IsData. The frame length arithmetic and the ordering of the ACK/NAK/STX/ETX branches in the dump routine also stay, so behaviour for short or empty buffers is unchanged.

What has to move with it: TaskController's two ResponseStatus checks, for the HR0 and RR0 replies, should switch from ASCII_ACK to ACK. Anything else still referencing ASCII_ACK needs a look before that name goes away or is left as an alias. I also need to confirm the new constants' type in CommonDefine. Storing one into buff(0) needs to compile cleanly and keep the same value under the project's Option Strict setting. The ResponseStatus comparison should likewise behave exactly as it did with ASCII_ACK. The unrelated DeviceSearch dialog tweak rides along but doesn't touch this.

Tests should pin down several things. IsAck, IsNak and HasEtx return True for single-byte inputs 0x06, 0x15 and 0x03 respectively, and False for Nothing and empty arrays. IsData requires both the leading STX and the trailing ETX. Building a frame for "AB" yields exactly four bytes: STX, 'A', 'B', ETX. The dump routine renders each control byte as its bracketed tag.